SetDispatchDirectProperties still takes the dispatch-direct request type from the EvraTo.Contracts.Custom.EntityPurchasing namespace. Callers now build the IssueOrderRequest from the shared purchasing contracts, so this method must accept that type. Otherwise dispatch-direct orders cannot be passed in without conversion or a build error.

SetDispatchDirectProperties fills the order delivery from an IssueOrderRequest, a DeliveryAddressEntity and an order id. It copies AccountingCompanyId into CoyId and OrderNumber into OrdOrderNo, and the rest of the body probably reads more fields the same way. The parameter is still typed as the IssueOrderRequest in EvraTo.Contracts.Custom.EntityPurchasing. Requests now come from Shared.Contracts.Purchasing, so the signature no longer matches what callers hold.

I only need to change the parameter type to Shared.Contracts.Purchasing.IssueOrderRequest and keep the fully qualified name, as the old code did. That avoids clashing with any other IssueOrderRequest in scope. I don't want an adapter or a second overload, because that keeps the old contract alive for no gain.

The body stays as it is, provided the shared type exposes the same member names and types as the old one. I still need to check every property the body reads against the shared contract, plus every caller of this method. A test should confirm that CoyId and OrdOrderNo, and the other mapped fields, are filled from a shared request as before.